Following the perfect-move arrow does not reliably solve puzzles. In endless mode, obeying the hint does not score the target. In levels, it does not finish within the three-star limit. The hint and the generated targets should agree with how the player's swipes actually turn the cube, so the arrow always leads to the target.

In TargetRotation, targets are built by rotating `rotator` with `Space.Self`. The search for a new unique random target also spins `phonyRotator` in `Space.Self`. So does the loop that works out the perfect move, which copies the player's rotation into `phonyRotator` and tries each entry of `uniqueRotations`. A self-space rotation applies the Euler step around the object's current local axes. Once the cube has been turned, those axes no longer match the screen-fixed axes a swipe uses. That is probably how the player's own turns work. As a result, the move the hint reports, and the targets generated from chained moves, drift away from what a swipe produces.

The fix is to rotate in `Space.World` at all three call sites. Then generation, uniqueness checking and hint calculation all use the same fixed axes. Changing only the hint would leave targets that are built oddly, and changing only generation would break the hint. I also want to confirm that RotatePlayer turns the player in world space.

Tests should follow the arrow until the target is reached. In endless mode, that should give a score of 1, zero unnecessary moves and 100% performance. In levels, following the arrow should complete level 3 with three stars. Using the arrow after buying a hint should finish level 4.